The helpers that build the configuration XML from a document or record, and that read such a file back into a record, are hard to follow because their local variables have meaningless names: str, str1, str2, value, value1, value2, value3, record1, record1Value, record1Field. The same name even means different things in different branches. Anyone fixing or reviewing this code first has to work out what each variable holds. I want these locals to have names that say what they contain. The XML produced and the way files are parsed must stay exactly the same.

These helpers do three jobs. One writes the per-entry WiFi lines (SSID, encryption, PSK, WEP) and the application whitelist lines, each through a string.Format call whose result is appended to the builder. Another walks the embedded ConfigurationTemplate.xml and fills it in. A regex finds leaf text such as ">/A/B</", and the token inside it is replaced with the field's value. A separate branch reads a quoted path, evaluates it as a bool field, and either strips that attribute or skips to the closing tag. The third job parses a file back into a record using a path-to-field-name map built by GetTemplateDictionary.

The trouble is only in naming. The formatted line is called str. The regex match is str1 and the extracted token is str2. The three regex pattern strings are value, value1 and value2. value3 means a field name in one place and a tag name in another. record1, record1Value and record1Field are really an element name, an attribute path and the field that path resolves to. In the parse method, record1Value is the element's inner text and record1Field is the target field. None of this is wrong, but a reader has to trace every assignment, and comments such as "that token is later swapped with line.Replace" do not line up with any variable called token.

I will rename only, giving each local the name of what it holds. I will not restructure anything. The same three patterns are built in the parse method and GetTemplateDictionary, and the data pattern again in the template-fill method, and pulling them into shared static Regex fields is an obvious next step. That is a structural change, though, with its own questions about construction and sharing, so I will keep this pass to names and leave any consolidation for separate work. The pattern strings become dataPattern, startPattern and endPattern, so that the duplication is at least easy to see.

Most of the risk is in collisions within a scope. In GetTemplateDictionary the data branch already declares name for the start-tag match, so value3 there becomes fieldName, not name. In the parse method, the start-tag and end-tag branches and the leaf branch are sibling blocks, so each can declare its own name. The leaf branch can call the mapped field simply field, because that method has no outer variable with that name. I need to check that these blocks really are siblings and not nested before reusing the names. In the template-fill method, record is a parameter, so the element name becomes recordName rather than record. The path and field become visiblePath and visibleField. end is a string there and a Regex in the parse method, which is fine because they are separate methods. The existing locals index and idx stay as they are.

Nothing else should need to change. These are method locals, so no callers or other files are affected. Every use has to be updated together, though: each Substring, StartsWith, LastIndexOf and line.Replace that took str2 now takes token, and the ModelNumber and ProductIdentifier shortcuts must keep their literal values. I also need to keep the existing behaviour in places where it looks odd, such as Replace changing every occurrence of the token, and the top-level key getting a leading dot.

A test should show that the output is unchanged. Generating XML from a fixed document, and from a fixed record, should give byte-identical results compared with before the rename, including the WiFi and whitelist sections. Parsing that output back should set the same field values. An unknown path should still end in the generic "Invalid format" failure.